When I switch from one clothing category to another, the left/right arrows don't start at the first variant. After browsing "ao" up to its fourth variant and then opening "mu", the next arrow press shows the wrong item, or a variant number that "mu" doesn't have. Each newly opened category should start again from variant 1.

When an icon is clicked, click_icon2 activates the panel. It sets click_traiphai2.number to the category's variant count: 4 for ao, 3 for quan, 2 for the listed accessories. It then records iconName. It never touches click_traiphai2.nextnumber, so the position left over from the previous category carries into the new one. Arrow presses probably step from that stale value. With mu having only 2 variants, a leftover 4 gives the wrong result.

I reset nextnumber to 1 only when iconName differs from base.name. Reopening the same category then keeps its position, and switching categories starts fresh. Resetting on every click would be simpler but would lose the place in the current category. The check has to run before iconName is overwritten. The test should cover the bug path: go to ao_4 via the left arrow, go back, open mu, press left, and expect mu_2 to be the only child shown.